The two energy currencies are still called "tutorial battle" energy and "challenges" energy, but they are really the PvE and PvP energy pools. The campaign mission screen spends PvE energy, and the battle reward code already reports PvE energy. The player fund code should refer to the same two pools by these meanings, so that it builds against the renamed price types. Gameplay must stay the same. Rewards still clamp both energies to 0..max. Regeneration still tops both up over time. Energy already above the cap from a reward is still left alone.

The player fund code works on two energy entries in `Pocket`, indexed by `ArmoryPriceType`. After rewards are added for every price type, both energies are clamped with `Mathf.Clamp(..., 0, ENERGY_MAX)`; no other currency is clamped. In the regeneration tick, `LastEnergyTick` moves forward by `deltaCount*SEC_PER_ENERGY`. Then each energy below `ENERGY_MAX` gets `deltaCount` added and is clamped, and `GameEvents.PlayerFundsChanged()` fires. The code uses `ENERGY_TUTORIAL_BATTLE` and `ENERGY_CHALLENGES`. The battle controller already reports `ArmoryPriceType.ENERGY_PVE`, and the new mission panel is built around spending PvE energy. So the price-type members now carry PvE/PvP names, and this file has to follow or it will not compile.

I'll swap the references in place rather than keep the old names as enum aliases. An alias would give two members the same value. That probably makes anything walking the enum by name, or by `PriceTypeEnumExposer.Count`, harder to reason about. It would also leave two words for one currency. The mapping is tutorial battle to PvE and challenges to PvP. I must keep that pairing exact in both methods, or one pool would regenerate and clamp as the other.

The main risk is the numeric value behind each member. `Pocket` is indexed by `(int)`. If the rename also moved members in the enum, saved fund arrays would load into the wrong slots. I still need to check that the order is unchanged. I also need to check whether any save data, stats or UI key off the enum's string names, since those would now read differently. Other references to the old names across the project have to be updated too. Behaviour should otherwise be identical. The clamp keeps the lower bound of 0 on reward add. The `< ENERGY_MAX` guard in regeneration still avoids lowering over-cap energy.

A test should pin down four things. A reward that pushes either energy past `ENERGY_MAX` ends at `ENERGY_MAX`, and a negative one stops at 0. Gold and diamonds are not clamped. A regeneration tick raises each energy below the cap by `deltaCount` but not past the cap. Energy already above the cap is left unchanged by the tick.